When the Game6 table opens, the cash field is switched on but never filled with the room's balance, and the credit field stays empty until some later update. Entering a room should show the player's current cash and credit straight away. Without that, the table shows misleading or missing balances.

Right now ShowCash only activates mCashText and never writes a value, so whatever text it held before is what appears. SetCash(value, show) writes the value and then calls ShowCash when show is true. SetChipsInfo sets the jackpots and the bet-step chips but never touches the credit display, even though the status carries nowPlayer.totalJetton. I want ShowCash to fill in the root's cash balance. It takes UIGame6Root.GetInstance().CurCashCount and passes it to SetCash with show set to true. If SetCash kept calling ShowCash, the two would call each other forever, so SetCash has to activate the text object itself.

In SetChipsInfo I'll first call SetTFCrditValue with totalJetton so credit is set from the status. The other arguments are false, true, false, 0, -1, false, and I still need to check that they don't start a counting animation or play a sound. A test should enter a room with the bank on and check that the cash text is active and shows the balance, which is 900 in the test. The credit text should match totalJetton.